The control code checks native agent getter results against the bare literal 0xFFFFFFFF to spot failed calls. That magic number hides what it means. The failure sentinel should read as the maximum unsigned value, so the checks are clearer and easier to maintain, with behaviour unchanged.

Right now the refresh routine stores the results of isctGetEnableState, the sleep duration getter, isctGetDawnMinutes and isctGetDuskMinutes in their fields. Then it returns false if any of them equals 0xFFFFFFFF. The button handler does the same check on nISCTState before it calls isctEnable. The fields are uint, so uint.MaxValue is exactly the same value. Writing it that way says "all bits set, the failure sentinel" without a reader having to count F's. It also removes any doubt about a signed/unsigned mismatch in the comparison. I'm updating the comment too, so it names the sentinel the same way. It still explains that the fields get assigned before the checks and can hold that value when the method returns false.

I prefer the built-in constant over adding a named field of my own. The meaning is plain at each call site and nothing new has to be declared. The same cleanup is happening next door, where -1 timeouts become Timeout.Infinite, so I'll keep this change to that literal-for-constant style. Nothing should change in behaviour. A test could stub a getter to return uint.MaxValue and check that refresh returns false, and that the button path skips enabling.